Clicking any of the privacy policy or terms of service links in the app (in the profile dropdown, the overview overlay, the sign-in overlay and the loading screen), or the parent company link and its border, fires the action twice: once when the mouse button goes down and again when it is released. Users probably see two browser tabs or windows open for a single click. Each of these links should respond exactly once per click, on release of the left mouse button, as ordinary links and buttons do.

In the event wiring method, every text-style link is subscribed to the same handler on both MouseLeftButtonDown and MouseLeftButtonUp. That holds for DropdownPrivacyLink, DropdownTermsLink, OverviewOverlayPrivacyLink, OverviewOverlayTermsLink, OverlayPrivacyLink, OverlayTermsLink, LoadingPrivacyLink and LoadingTermsLink, all going to PrivacyPolicy_Click or TermsOfService_Click. It also holds for parentCoLink and parentCoBorder, which both go to ParentCoLink_MouseLeftButtonUp. A single click raises both events, so each handler runs twice. The handler names suggest they open an external page, so the user probably gets the page opened twice.

The fix is to keep exactly one subscription per element. I keep the MouseLeftButtonUp one. Acting on release matches how Button.Click behaves, lets the user press down, drag off, and let go somewhere else, and fits the name ParentCoLink_MouseLeftButtonUp, which was clearly written for the up event. Another option is a guard or debounce inside the handlers. I reject it because it hides the duplicate wiring instead of removing it, and it would need a timing threshold I have no basis for.

There is one edge case around parentCoLink and parentCoBorder. If the link sits inside the border, a bubbling MouseLeftButtonUp could still reach both elements and run the handler twice. That depends on the XAML nesting and on whether the handler sets e.Handled, so I still need to check both. The handlers stay unchanged, and nothing else in the wiring method changes. I should also check elsewhere in the project that these elements are not subscribed a second time, for example in XAML.

A test, or a manual check, should confirm that one full left click on each of these links calls its handler exactly once. It should also confirm that pressing the button without releasing calls nothing. For the parent company border, a click on the inner link should open the page only once.